Several stand test classes each carry their own private copy of the same helpers: a tough enemy with 1000 health, a count of in-flight stand projectiles by kind, and a player-placement helper. The copies can drift apart. Each should come from one shared place that every test class uses.

Right now FireStringGunBladeStandTests defines private static Enemy, Flying and Put. Enemy adds player 1 at the given position and sets maxHealth and health to 1000. Flying counts StandProjectile objects named "StandProjectile_" plus the kind. Put sets the transform position. StringWeatherNailStandTests repeats Enemy and Flying with only a lambda variable renamed and Enemy's summary comment left out. LifeSoundPoisonStandTests repeats Put. Every class derives from GameTest, so the base class is the natural home. I'm moving the three helpers there as protected static with the same bodies, so call sites compile unchanged.

Flying has to spell out UnityEngine.Object in the base class, because a bare Object could resolve to System.Object there. StandOf<T> in GameTest probably has no callers, so I'm dropping it, but I still need to search the project to confirm. Wall stays private because only one class uses it. The existing tests should pass unchanged, since the behaviour is identical.